A simulator station always runs its session as if it had one screen, the default camera configuration and no adjustable camera parameters. The instructor's session does not carry these values, and nothing in the running application fills them in. Only tests set them, by reaching into the session after it starts. A multi-screen station, or one whose gain or zoom should be adjustable, needs to get its own screens, camera configuration and camera parameters from the station's configuration.

Today SessionManager.Initialize builds SimulatorInfo from the SessionInfo alone. HardwardSettings, CameraSettings and CameraParameters on SimulatorInfo stay unset, so the cameras fall back to one screen, their default configuration and no adjustable parameter. The test helper RunPSSession works around this with a configure callback that mutates SimulatorInfo after the station accepts the session. In a real deployment nothing does that. These values describe the station, not the session, so they belong in the station's ApplicationInfo, next to BroadcastAddress. ApplicationInfo gets three XML-mapped properties, and SessionManager takes IApplicationManager through its constructor and copies them into SimulatorInfo at Initialize. I'm copying them at that point, not having the cameras read ApplicationInfo directly, because the camera code already consumes SimulatorInfo and should not need to know where the values come from. The DI registration for SessionManager probably picks up the new constructor parameter on its own, but that still needs a look.

If an element is missing from the XML, its property deserializes to null, so the existing "unset means defaults" behaviour still holds. The tests should drop the configure hook and instead write ScreensCount and CameraParameter entries into the copied ApplicationInfo.xml. For that, SetApplicationInfo must be able to set inner XML, not just text. That way the tests exercise the real path: three screens give three side-by-side cameras, and GAIN and ZOOM become adjustable only when they are listed. The template ApplicationInfo.xml must contain HardwardSettings and CameraParameters elements for SetApplicationInfo to find, which I should check.